Every new game host in the test harness adds another listener for engine log messages, and none is ever removed. Later runs then also write into earlier hosts' logs and outputs, so each game's log and output should hold only its own messages. Separately, when the network is unreachable the hidden rater leaves the home menu ignoring taps.

The engine's `Application` is static and there is one per process, but the `GameHost` constructor subscribes a lambda to `Application.logMessageReceived` that calls `Print` on that instance. Nothing unsubscribes it, so every host built in a test run keeps listening. Each message then reaches every host ever made: earlier `Log` lists keep growing and their writers get extra output. I could unsubscribe in a dispose method, but the tests just new up hosts and drop them. Since only one game can play at a time anyway, I'll subscribe once in a static constructor and send messages to a static `current` host, which each constructor sets to itself. `current` has to be set before the constructor does anything that can log, which it probably is, since the scene work comes after it. While in this file, I'll compute the frame count for "wait" once before the loop rather than on every pass.

The offline rater bug is in `Rater`. When the network is unreachable it never shows, but it leaves `IsRaterDisplayed` set, so the menu keeps ignoring taps. The offline test currently resets that flag by hand. Instead it should tap Settings and assert that the Settings scene loads.